Several Windows Forms dialogs no longer resolve `EventArgs` in their event handler signatures the way they should. This includes the mass-inertia calculator under `UI.Rechner` and the export and filter dialogs. The handlers wired up with `Handles` for Load, Click, ValueChanged, CheckStateChanged, TextChanged and LostFocus need to bind reliably to the framework's event argument type again, so the forms build and their buttons, fields and load logic keep working. The behaviour inside each handler should not change. Only how the argument type is named should change, so it cannot be confused with any other `EventArgs` visible in the project.

The calculator form in `UI.Rechner` declares its handlers with an unqualified `EventArgs` parameter. These are the Load handler, the shared recalculation handler for `AchsenAbstandTechnischerWert`, `DichteTechnischerWert` and others, the add/overwrite/delete/delete-all body buttons, and the new/open system buttons. The same pattern appears in the segment export, dial-gauge export, utilisation filter, product filter and preferred-options filter dialogs. Each of these is a `Handles` clause. It only compiles if the parameter type is compatible with the delegate signature of the control event it handles.

The probable cause is that another type or namespace called `EventArgs` is now in scope for these files, through an import, the root namespace or a nested namespace such as `Regelstrecke.Last` or `UI`. Once that happens, the bare name `EventArgs` either becomes ambiguous or binds to the wrong type. The `Handles` wiring then breaks. I still need to track down exactly which symbol is shadowing it. The fix for the handlers does not depend on that, though.

I plan to write `System.EventArgs` explicitly in every affected handler signature. Other options exist. I could add a per-file import alias, but that repeats a workaround in every file and still leaves the bare name fragile for the next person. I could rename the colliding type, but that may ripple into code I don't want to touch now. Full qualification is local and obvious when reading the code. It does not change what the handlers do: the bodies stay as they are, including the wait-cursor calls, `SynchronisiereEinzelkoerper`, `ReadData`, `Export` and the dialog result assignments.

There is one edge case. If the project itself defines a namespace ending in `System` somewhere under the root namespace, then `System.EventArgs` could be misresolved as well, and `Global.System.EventArgs` would be required. I should check for that before settling on the shorter form. Handlers whose parameters are already more specific argument types are not part of this problem as long as those names are unambiguous. I should also search the method bodies and other signatures for remaining bare `EventArgs` references, for example `EventArgs.Empty` or custom event declarations. Those would hit the same ambiguity and are probably best qualified the same way.

Beyond the files I'm already editing, the designer-generated partial classes and any remaining forms with `Handles` on standard events need a sweep. The goal is that no unqualified `EventArgs` is left where the colliding name is visible. Multi-event `Handles` lists, like the `AenderungFuehrtNurZuNeuberechnungHandler` list and the `FilterChanged` list in the preferred-options dialog, only need their single signature adjusted. Every event in those lists uses the standard handler shape.

For verification, the key check is that the solution builds with no ambiguity or signature-mismatch errors on these `Handles` clauses. A UI smoke test should then confirm that the handlers still fire: the calculator recomputes when a technical value changes, the body buttons update the grid, the new/open system buttons reset or load, and the filter dialogs update their counts and apply or cancel. I don't expect any behavioural difference, because only the type spelling changes.